Minutes of meeting that have no board code let any user add attachments. The convener restriction only applies when the minutes belong to a board. Only the convener should be able to add documents to a set of minutes, with or without a board. A non-convener should get the usual "Only the convener of the board can add attachments." message in both cases, and nothing should be attached.

Today the attachment form compares the CONVENOR value from the lookup with the login name, ignoring case. The comparison is joined with a check that the board code is not empty, so when sBoardCode (or boardCode in the second path) is empty the whole condition is false and any user gets through. The comment above the check states this outright. I can simply drop the board-code clause instead of adding a separate lookup or a second branch. I make the same change at both sites: the add path that shows M_2276 and the one that shows M_2280. I also rewrite the comment. The empty-rows case still throws on Rows[0] and ends up in the outer catch. I leave that alone; it is a separate issue.

The existing test, OnlyTheConvenerAddsDocumentsToAMOM, covers only the with-board case. I extend it to create a second set of minutes and clear its BOARD_CODE. As LCHEN, it calls mnuAdd_Click on both. The test should pin down two things. First, the convener message appears exactly twice, once for each set of minutes. Second, DOC_INFO_ASSO holds no rows linked to either MOM_ID.